The line that registers GameCellHeight casts a value to double that probably already is a double, which adds noise and reads as if a conversion were needed. Tidy that registration while keeping the stored resource a double, as the nearby comments promise.

Right now GameCellHeight is registered as the avatar size, UtilIxlevel.Current.AvatarPPI, plus two times tpad, wrapped in an explicit double cast. The comments say this value is a double, while LeaderboardCellHeight is an int. If AvatarPPI or tpad is already a double, the sum is a double anyway and the cast does nothing, so I want to drop it. The int cast on LeaderboardCellHeight stays, because it changes the type.

This is only safe if the sum really is a double. I still need to check how AvatarPPI and tpad are declared. If both are ints, removing the cast would store an int, and anything that reads GameCellHeight as a double would break. In that case I leave the cast in place. A test should check that the stored GameCellHeight resource is a double and equals AvatarPPI plus twice tpad, the sum that also sizes the first game column.